Rendering a video from the recorded frames goes wrong in two ways. On machines whose locale uses a comma as the decimal separator, a fractional duration such as 1.5 produces a video of the wrong length or a failed encode. Also, when ffmpeg fails, for example because the output folder does not exist, the app still reports "Ok" and shows the rendering as finished. The video should have the requested length in every locale, and a failed encode should be reported as a render error, not a success.

CreateVideoFromImages builds the ffmpeg command by joining strings. It puts param.framerate and param.duration in with their default string conversion, which uses the current culture. Under something like de-DE, 1.5 becomes "1,5", and ffmpeg does not read that as a number. I will format both values with the invariant culture. There is a second problem. The " -t " duration sits right after the image input and before whatever GetAudioFfmpegSettings adds. If the audio settings add their own -i inputs, which is probably the case, -t acts as an input option for the next input and does not cap the output. I will move -t to after the audio settings and just before the output name, so it limits the output length. I need to check GetAudioFfmpegSettings to confirm it ends without a trailing option that -t could get mixed up with.

The method starts the process, waits for it, and returns "Ok" whatever happens. The existing comment says as much. Checking ExitCode after WaitForExit is the simplest honest signal. Reading stderr is not needed, because the process here is not redirected. I will return "Ok" only for exit code 0, and otherwise a message that includes the exit code. I also read ExitCode before disposing the process. The caller compares the result with "Ok", so I still need to confirm that it turns anything else into the render error box.

The related converter classes get the same treatment: invariant parsing, exit-code checks, and disposal. A test should switch CurrentCulture to de-DE, enter a duration of 1.5, and check that the rendered file reports 00:00:01.50. It should also render into a missing folder and expect the "Render Error" box with no rendering popup left open. The test must restore the culture afterwards.